The platform order test starts its own copy of the Platforms stub and rewrites process-wide settings: the system setting list, the API server address, the signed-in ticket and the Pinduoduo API URL, which the program reads only once per process. When more than one test class talks to the stub, each would point these globals at a different stub instance and they could interfere, especially if run in parallel. I want every test that uses the stub to share one running instance and one consistent global setup. The Taobao-download and Pinduoduo-shipping test should keep checking exactly what it checks today.

Right now `PlatformOrderTests` does everything in its constructor. It probes for a free loopback port and runs `Platforms.exe` under mono with `--settings` to get the settings JSON. It loads that JSON into `AppCache.SystemSettingList` and sets `Utility.ApiServerAddress`, `Utility.Ticket` and `PinDuoDuoUtil.API_URL`. Then it starts a second stub process on that port with a temp data directory. `Dispose` kills the process, deletes the directory and nulls the settings list, the ticket and the API server address. Shop data is pushed and read through a private `Admin` helper that uses `WebClient` against the stub's `/admin/` paths.

The problem is that all of that state is static. The comment next to `PinDuoDuoUtil.API_URL` says the program reads it once per process. So a second class that starts its own stub on another port would leave the Pinduoduo client aimed at whichever URL was set first. If xunit runs two such classes in parallel, one class's `Dispose` would also null `Utility.Ticket` and the settings list while the other is still in the middle of a call. The setup really belongs to the test process, not to one class.

So I am moving it into a shared fixture, `TestPlatforms`, and putting this class in a `[Collection("Platforms")]`. xunit then runs every class in that collection one after another, and they all get the same instance through the constructor. I also considered keeping a per-class stub and just turning off parallelism, but that still restarts the stub and rewrites the globals for each class, and a once-read value like `API_URL` would still go stale. A fixture that starts the stub once and sets the globals once matches how the program itself treats them. The fixture also replaces the stringly `Admin` helper with `Put(platform, shop, JObject)` and `Get(platform, shop)`, so callers pass the platform code and shop name apart and send parsed JSON.

With the setup moved, this class is left with a constructor that stores the fixture and the one test. It no longer needs the usings for `System`, `System.Diagnostics`, `System.IO`, `System.Net`, `System.Net.Sockets` and `System.Text`. The collection definition has to exist with the same name, "Platforms", and declare the fixture, or xunit cannot resolve the constructor parameter. Other test classes that start the stub, such as whichever one builds `TaobaoStatus` records, probably need to join the collection too. I still need to check that. Tidying up the globals, killing the process and deleting the directory all move into the fixture's dispose.

One edge case is that the stub's data now lives for the whole collection run, so tests can see each other's shops. This test writes its own trades under "淘宝店" and "拼多多店" before it reads them, and the order ids are fixed. If another test reuses those shop names, `Put` must replace the data rather than merge with it. I should confirm that on the stub side. Order within the collection no longer matters for the globals, because they are set once before any test runs.

The test itself keeps its assertions. The Taobao auth code is exchanged through `DlgTaobaoAuthorizeCS.CheckAuthCode` and the trade is fetched with `TopClient`. The Pinduoduo token is parsed with no error. `LogisticsOnlineSend` returns null. Reading back trade "231213-000000000000001" through the fixture shows status "WAIT_BUYER_CONFIRM_GOODS" and out_sid "YT2234567890". If those still pass when run next to another class in the same collection, the shared setup is working.